When a program stops running, its row simply disappears from the applications page, so the user loses track of apps that were seen earlier. An ended program should stay listed as an offline app, visible only when "show all" is ticked. Rows that leave the page should be disposed, not leaked.

Today the existing test removes the "editor" process from the source and only waits for the page to show two rows. Nothing says what happens to that app afterwards, and nothing checks the control that was dropped. In the organizer's clearing loop, a control is removed from m_kScrollControl and m_kSortedList but never disposed, so its window handle probably lingers. I add kControl.Dispose() there. The test should pin this down by grabbing the Editor ApplicationControl before the process ends and asserting IsDisposed once the page settles.

The offline behaviour needs more than hiding. After the process goes, the scroll control should still hold three ApplicationControls, yet only two are shown. Since the old Editor control is disposed, the offline entry is probably a fresh control and not the old one reused. The m_kShowAll checkbox decides visibility. Ticking it should bring the count to three, and unticking it should drop it back to two. The test resets the sort order at the end, as before.